The teardown and cleanup helpers in the auto-update, thread, camera-state and whiteboard code still call most of their collaborators through short, opaque names such as drd, eoe, cvb, eli and ejp. Other parts of the project are moving to descriptive names, so these call sites now point at names that no longer say what they do, and may no longer match. Each cleanup path should call its collaborators by names that state their purpose, with the same order of steps, freed sizes and fields reset, so that reviewers can trace how objects are torn down.

Right now each Delete* wrapper and release helper calls an opaque routine first and then frees the memory. DeleteAppThread calls drd(self) and frees 36 bytes when bit 1 of flags is set. The check-thread release paths do the same, then zero the field at offset 1580 or 1584. The cloud stop path reads a raw uint from offset 1588 and hands it to eoe. ResetUpdateCheck calls cvb, then ReleaseCheckThread, then clears the byte at 1592. DeleteCameraStateManager calls eli and frees 268 bytes. DeleteWhiteboard calls ejp and frees 1368 bytes. The code works, but nothing at the call sites says that drd destroys a thread or that ejp tears down the whiteboard engine. AppHelper is already switching ejp to DestroyEngine, so this file has to follow or the two will disagree.

I will point each call at the descriptive routine: DestroyThread, StopCloudRequest, CancelUpdateCheck, DestroyCameraStateManager and DestroyEngine. The cloud pointer now has a real AppCloud type, so I will cast the stored uint to AppCloud* at the call and not keep passing a bare integer. That is the one place where the argument type changes, and the null check before it stays as it is. I am keeping the raw offset reads and the fixed delete sizes. They already agree with the struct sizes declared for AppThread (36), CameraStateManager (268), AppWhiteboard (1368) and AppAutoUpdate (1604). Rewriting them as field access would be a bigger change than this one needs.

Three string-append helpers forward to cvd and cwb. Those targets now have to be drx and elv. I have not worked out what those two do, so I am updating only the call targets and leaving their names alone. I still need to check that their argument lists still match: self, pointer, offset, length for one, and self, pointer, length for the other. The null-terminator length scan in front of all three stays the same.

Outside this file, the declarations of the renamed routines must exist under the new names with matching signatures. Any other caller of the old names needs to be updated, and a search should find every one. A test should check that behaviour is unchanged: deleting with flags bit 1 clear does not free, deleting with it set frees the exact size, release helpers leave their offset field at zero, and ResetUpdateCheck clears the byte at 1592 after cancelling and releasing.